In the test host's garage scene, the reward chest view cannot be exercised. Its chest-opening playback is missing, so the rewards are never revealed, and its close button does nothing when tapped. Tests that drive the reward screen through its buttons need both to behave the way they do in the real game.

The host builds the reward chest view by hand. It makes the rewards parent, the reward data, the close button and the visual chest, but it never gives the view a chest-opening PlayableDirector. Whatever the view does when the chest opens has nothing to play and nothing to finish, so OnCompleteChestAnimation is never reached and the rewards stay hidden. The close button is also created bare, with no listener, so tapping it cannot hide the view.

I'll add a PlayableDirector named "Chest Opening" with a duration of 2 and hook its stopped event to OnCompleteChestAnimation. That way the end of the timeline reveals the rewards, as it would in the scene. I'd rather not call the reveal directly, because the test then follows the real timing. That only works if the director actually reaches stopped without a timeline asset, and I still need to check this.

The close button gets a listener that calls view.Hide(). A test should open a chest, run past the two seconds, check that the rewards appear, then tap Close and check that the view is no longer active.